The trade API request and response classes (meeting, voting, order parameters and similar) pass an extra trailing null to SetValue in every property setter. It carries no information, clutters dozens of near-identical setters, and leaves readers wondering what the null means and whether it ever varies. New properties keep copying the pattern. The setters should call SetValue with just the property selector and the value, and each property must still store and report its value exactly as it does today.

Every setter in this class, for InitDate, CompanyName, CompanyCode, BeginDate, EndDate, MeetingType, MeetingName, MeetingSeq and ExchangeType, calls base.SetValue with a lambda naming the property, the new value, and a literal null. No setter passes anything else in that slot. The same holds in the sibling classes in this namespace, whose setters for StockCode, RegisterDate, LastTradeDate, StockName, VoteInfo, VoteType, FundAccount, EntrustBS, PlanAmount and OrderAmount follow the same form. So the argument is pure repetition.

My plan is to drop the null and call the two-argument form. This only compiles, and only keeps behaviour, if the base SetValue accepts a call without the third argument and treats that the same as null. That means either an optional parameter that defaults to null or a two-argument overload that forwards null. I still need to look at the base class to confirm this. If the overload does something different, such as raising a different change notification, this cleanup is wrong. I would rather keep the base signature and clean up the callers than add a new wrapper method.

The change is mechanical across many files, and the generic type on each call stays as it is. One sibling class has a comment telling maintainers to keep passing the trailing null. That comment will contradict its own setters, so it needs a look too. A test should set each kind of property (int, string and char) and read it back through GetValue. If the base class raises property-change events, the test should also check that they still fire with the same property name.